Every generated ICallExport `Register` wrapper force-casts `host` to `Il2CppObjectBase` before passing it to native code. A host of the wrong type then compiles cleanly and only fails at runtime, inside `Register`. We want `host` passed as it is, so a type mismatch shows up when building instead.

Each `Register(host, assemblyName)` wrapper fills a two-slot argument array: host first, then the native copy of `assemblyName`. It then calls `il2cpp_runtime_invoke` with a zero instance pointer. Before the host goes into slot 0, the wrapper casts it with `(Il2CppObjectBase)host`. One wrapper's comment says that cast throws before any native call if host does not derive from `Il2CppObjectBase`. The cast tells the compiler to trust the conversion, so a bad host surfaces only as an `InvalidCastException` at runtime. Dropping the cast lets the compiler check the conversion. This probably depends on the declared type of `host` converting to what `Il2CppObjectBaseToPtr` takes, which I still need to confirm for the `IDotnetHost` parameter.

This is the same pattern in many wrappers, so I'll search every ICallExport file for any remaining cast. I'll also drop the comment that only explains the cast. A null host passes through both before and after, so `Il2CppObjectBaseToPtr` sees null either way. A test should pin down that a valid host yields the same slot-0 pointer as before.